In the repair-order message class, ToSmsString, ToWXString and ToEmailString each declare `msg` and assign its template on the next line. This adds clutter and matches none of the tidier style wanted across the SMS message classes. Output must stay exactly the same.

Each of the three methods opens with the Validation() guard, then declares `string msg;`, then assigns the template on the following line. ToWXString and ToEmailString then append lines with `+=`, and every method finishes with string.Format. The split declaration does nothing; it only makes the methods longer. I plan to declare and initialise `msg` in one statement. The other message classes in this namespace have the same pattern and will get the same treatment.

I keep the `+=` appends instead of folding everything into one literal. Each label stays on its own line, and the difference between the "\\n" escape for WeChat and "\r\n" for email stays easy to see. The SMS comment explains that the repair order number is placeholder {4} but appears third. It has to stay directly above the template, along with the template text and the argument order. A test should check that each method's output for a fixed set of fields matches character for character, including the label order and the escapes.